Two things look wrong in play. When a player burns to death, the fire does not carry on over the ragdoll's head: it should keep flaming there once the body is charred, but it dies out. Also, a camera target with an Offset is framed in the wrong place, and the camera does not settle midway between the player and the offset point. Both should behave as intended, with tests that hold them.

On death, Flammable copies its fire state to the ragdoll's flammable: particles, count, volume, max particles and recovery rates. It does not copy ps_fire_emissionRate_Max, so the ragdoll head's fire probably ends up with no emission rate and empties out. I'll copy that field too. While there, the particle buffer should be sized from MaxFireParticles, since maxParticles is set from it right after. The sphere volume should come from ps_fire_shape.radius, not the collider's radius. I'll extend BurningToDeathOnceTheBodyIsCharred: set OverridePSMesh on the head to null so the flames take the head's own shape, and after death wait 2 more seconds. Then check that p1.Ragdoll.flammable_head has a direct child ParticleSystem with a particle count above zero.

For the camera, CameraTarget stores InitialOffset as localPosition plus Offset. The tracking position probably adds Offset again, so the offset is counted twice. InitialOffset should be just localPosition. Separately, TrackingCamera starts trackingBounds at its own position, which drags the framed centre toward wherever the camera already sits. I'll seed the bounds from the first enabled target instead. The new test puts a target under an object at y 8 with Offset (0, 2, 0). After 3 seconds the camera's y should be midway between the player at .73 and 10, to one decimal place.